RepeaterView's private collection-change handler is called OnCollectionChanged. That reads like an override of a framework virtual and may clash with or hide a base member. It should get a name that plainly says it reacts to changes in the bound items, with no change in behavior.

Today the ItemsSource property-changed callback unsubscribes the old INotifyCollectionChanged from repeater.OnCollectionChanged and subscribes the new one. It then calls Populate. The handler itself only schedules Populate through Device.BeginInvokeOnMainThread. The problem is the name. The On-prefix is the usual pattern for protected virtual hooks, so a reader may assume it overrides something. If a base type defines a member with that name, the private method would hide it and may trigger a warning. I'll rename it to ItemsChanged, which describes what it reacts to.

The rename must cover both the -= and += sites so unsubscription still matches the delegate that was attached. Otherwise old collections would keep re-populating the view. The body stays the same, so the main-thread dispatch is unaffected. Only this file changes, and since the handler is private, no other file can reference the old name. A test should pin down two things: replacing ItemsSource stops reactions to the old collection, and a change to the new collection re-populates the children.